The app leaks GDI and window handles. Temporary bitmaps, Graphics objects, file dialogs, loading forms, replaced images and regions, and controls discarded on reload are never released. Over long sessions, or after loading new data many times, resources pile up and the app can fail. These resources should be released as soon as they are no longer needed.

In this form's setup, I scale the folder icon by drawing folderImageLarge onto a new folderImage through a Graphics from Graphics.FromImage. Both the Graphics and the large source bitmap stay alive afterwards even though only folderImage is used. The two browse handlers, one for stagePaths[num] and one for demPath, each create an OpenFileDialog, read FileName if the result is OK, and drop the dialog without disposing it. The fix is to dispose the Graphics and folderImageLarge right after the draw, and to dispose ofd at the end of each handler, after FileName has been read. That way the cancel path is covered too. A using block would be tidier, but an explicit Dispose keeps the change small and matches the style of the rest of the cleanup.

The same leak shows up elsewhere. When an Image or Region property is replaced, the old value is never disposed. The loading form is never disposed on either the cancel path or the success path. LoadNewData removes controls without disposing them. All of these need matching fixes. Any test should check that folderImage still renders correctly once the large source bitmap is gone, and that both browse paths still fill in the text box.